The frequency-response graphs ignore the keyboard: whichever of the three charts has focus, pressing the keys the graph editor is meant to handle does nothing. Clicking on the second chart is also ignored. Both should work so the graphs can be edited directly.

After InitializeComponent, the constructor wires up a few things by hand. It sets the context menus on chartControl1, chartControl3 and filterDataPanel, hooks the trackBar1 focus events, and hooks Closing. It never subscribes to KeyDown on any chart or to MouseDown on chartControl2, so the charts never run the key and click logic. I'll attach those handlers in the same place, next to the context-menu wiring, rather than in the designer code, since that block is already where hand-wired chart behaviour lives.

The key handling should be the same for every chart, so I'll point all three KeyDown events at a single chartControl1_KeyDown. That handler must work out which chart fired from sender and not assume chartControl1. chartControl2 gets its own MouseDown handler, because its click behaviour probably differs from point-picking on the log chart. A chart only receives KeyDown while it has focus, so I still need to check that clicking it gives it focus. Tests should raise OnKeyDown on each of the three charts and OnMouseDown on chartControl2 through reflection, the way the graph tests already raise mouse events, and assert the visible effect.